The number-format commands, including FormatNumberAccountingPRCCommand, still live under the DevExpress.SyvoRia namespaces. They import SyvoRia utilities, model, internal commands and localization, and they return SyvoRiaStringId values for their menu caption and description. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. These commands need to follow so they resolve against the same types and appear with correct captions. Their behaviour and the number formats they apply must not change.

Right now FormatNumberAccountingPRCCommand is declared in DevExpress.SyvoRia.Commands. It pulls in Utils, Model, Commands.Internal and Localization from the SyvoRia tree, and its MenuCaptionStringId and DescriptionStringId overrides are typed and valued as SyvoRiaStringId.MenuCmd_FormatNumberAccountingPRC and its Description counterpart. The need is a consistent rename. The target namespace and string-id type are DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId, and a file left behind would either fail to compile or bind to stale types. I'm doing a straight rename of the namespace, the usings, and the string-id type and members. I'm not adding aliases or keeping the old names in parallel, because a mixed state would let commands disagree about which localizer backs their captions.

The Id, the base class ChangeSelectedCellsNumberFormatCommand, and the format-string documentation stay untouched. The same edit has to land across the sibling commands: the US, UK, Swiss and comma-style accounting commands, plus FormatNoBordersCommand, which, like the UK command, also imports Model.History. Further files beyond those probably need the same treatment. The XtraSpreadsheetStringId enum has to contain the MenuCmd_FormatNumberAccountingPRC and ...Description members, and that still needs a look. A test should construct the command and check that its caption and description resolve through the XtraSpreadsheet localizer to non-empty strings, and that applying it still produces the same number format as before.